The logging class has misleading local variable names. The node that holds a method argument is spelled "ArgumenNode" in both the method-argument and sub-method-argument logging paths. The writer that creates the empty log file is called "SRead", even though it writes. In the mail code, the language name passed as @LangName sits in a variable named "szNoMailType". Please give these locals names that match what they hold. The aim is to make the code easier to read and to stop the names from misleading later maintainers. Behaviour must not change.

In the two argument-logging paths, the code adds an "argument" node under LoggingDetails.XCurrentMethodArgumentList or XCurrentSubMethodArgumentList. It then appends "name" and "value" attributes to that node, and the local holding it is called ArgumenNode, which is a typo. The method-level path also declares the node as null on one line and assigns it on the next, which adds nothing. When the log file does not yet exist, a StreamWriter from FileInfo.CreateText writes the root "<module-logging/>" element. That writer is named SRead, which suggests reading. In the mail code, szNoMailType holds "English" and feeds @LangName, so the name describes a different concept than the value.

I am renaming these locals to ArgumentNode, SWriter and szLangName. In the method-level case I am also folding the separate null declaration into the initialising statement. I am not going to restructure further. For example, wrapping the writer in a using block or pulling the shared argument-append logic into a helper would change control flow or disposal behaviour. That is more than a naming cleanup should carry. Every rename is confined to a single try block or method scope, so no field, signature or caller is affected. The XML element and attribute names, the SQL parameter names, and the value "English" all stay the same.

The one risk is a rename missed at a use site, which would show up as a compile error. Existing tests around argument logging and log-file creation should keep passing unchanged. A useful check is that a logged argument still produces an "argument" node with the same name and value attributes.